Incoming V201 triggers that have no MeasurementConfig currently fail with a translation error, even though the outgoing direction allows that value to be null. Such triggers should translate successfully with no measurement config set, so both directions agree.

The incoming translator builds an NhTrigger inside a try block and calls new Guid(value.MeasurementConfig) directly. When MeasurementConfig is null, the Guid constructor throws, and the catch turns that into a translation error. The existing comment already admits this is inconsistent, since the outgoing side tolerates a null value. CreateUser already uses the pattern I want: a null check that yields (Guid?)null. I'll give MeasurementConfigGuid the same conditional treatment. That implies the target property is already Guid?; if it isn't, it needs a look, but the outgoing side allowing null suggests it is.

I'm not swallowing malformed strings. A non-null but invalid Guid should still throw and still be reported, and I'll reword the comment to say exactly that. An empty string is not null, so it will still throw, which is fine. Tests should cover three cases: a null MeasurementConfig translates with MeasurementConfigGuid null, a valid string round-trips, and a malformed string still produces the translation error.